The targeted enemy shot is a near copy of the regular enemy projectile. It repeats the speed, lifetime, damage, batting, impact and hit-guard logic, and it differs only in where it heads when it spawns. Any fix to batting or impact handling has to be made in both places, and the two versions drift apart. I want the targeted shot to behave exactly like the regular enemy projectile in every respect except its initial heading, which is aimed at the player's position at spawn. It should keep the current fallback of using its own up direction when there is no player.

Right now EnemyProjectile's Awake gets the Rigidbody2D, sets the knockback, sets linearVelocity to transform.up times speed and schedules its own destruction. EnemyTargetedProjectile repeats all of this as a separate MonoBehaviour that implements IProjectile and IBattable. It has its own serialized fields, its own Bat, FixedUpdate, SetHeading and trigger handling. In its Awake it finds the "Player" tag, builds a direction, presets velocity along transform.up in case the player is right at the spawn point, and then calls SetHeading. The only real difference is that direction.

I plan to make the spawn direction a protected virtual hook on EnemyProjectile that returns transform.up by default. I'll turn EnemyTargetedProjectile into a subclass that overrides only that hook and keep its player lookup and fallback. Awake still sets velocity from transform.up first and then calls SetHeading with the hook's result. This matters because SetHeading returns early on a near-zero vector: when the player stands on the spawn point, the shot still moves along transform.up. In the base case, SetHeading with transform.up is redundant but harmless. I'm choosing a virtual method over an inspector flag or a direction passed in by the spawner. The existing shooters only set rotation or call Initialize, so a hook leaves their call sites untouched. Initialize and TracerMovement still override velocity afterwards.

Other things need attention. Awake is private, so the subclass must not declare its own Awake. SetHeading must be reachable from the base class's Awake, and it is. Prefabs that used the targeted component's serialized fields will probably need their values re-checked, because the field set now comes from the base class; the base class also adds knockback the old targeted shot didn't have. I'll also update the doc comments, including the hasHit note about multi-collider bodies. Tests should cover three things: the targeted shot spawns heading at the player; with no player, or the player at the spawn point, it travels along transform.up; and batting works through the inherited Bat.